The model's code is hard to read because of dead weight. Each property setter declares a `force` flag that is always false and a `msg` string it never uses. The load routine keeps a flag whose only job is to guard a branch that always runs. The dirty-preserving refresh stores its saved state in a variable named `mBoolean`, and a few calls carry needless casts. I want this cleaned up, along with the same kind of clutter in the base model class. Every behaviour must stay exactly as it is: which notifications fire, how Dirty ends up, and what gets logged.

Right now each setter in TSomeModel (SetSomeString, SetSomeInteger, SetSomeBoolean, SetSomeDateTime) starts by declaring `force=false` and `msg=""`. It then tests `(field!=Value||force)||this.FForceNotify`. Nothing ever assigns `force` again, so that test is really just `field!=Value||FForceNotify`. The string setter even has a comment saying so. `msg` is never read in any of the setters. The load routine has the same problem. It declares `tObj` and `mBoolean`, sets both to false, and then wraps `objModel.Dirty=false` in `if(!mBoolean)`, with a comment admitting the condition always holds. `tObj` is assigned and never used.

None of this is a bug. It is noise that makes a reader look for a second path into these methods that does not exist. My aim is to state each condition in the form it already has in effect. I will drop `force` and its disjunct, remove the unused `msg`, `tObj` and `mBoolean` locals, and make the Dirty reset unconditional. I will also remove the comments that existed only to explain the dead flags. The comments that describe real behaviour stay: equal values are ignored unless FForceNotify is on, and DateTime comparison uses ticks.

In the refresh method the saved flag is genuinely used. It holds `_Self.Dirty` before the forced re-assignments and restores it when `bPreserveDirty` is set. There the problem is only the name: `mBoolean` says nothing. I will rename it `LDirty`, which fits the `L`-prefix style of `LString` and `LValues`. The logic and the order of steps stay the same. Dirty is captured after FForceNotify is turned on and before the first re-assignment. That order matters because each forced setter marks the model dirty.

A few cast removals need care. `(int)(0)` becomes `0`, which is harmless. `(object)propertyName` inside `string.Format` can go, because a single string argument still binds to the single-object overload. In the error path that logs the key, `CreateSet(new object[]{objModel.Key})` becomes `CreateSet(objModel.Key)`, and the `(object)` cast on its result goes too. This is only equivalent if `CreateSet` takes a params array. I still need to check its signature. If it instead has an overload taking a single value, the call could bind differently and the logged text could change. I also need to confirm that the set's return type is not itself an `object[]`. If it were, then without the cast `string.Format` would expand it as the argument list instead of formatting it as one value.

The same tidy-up applies to TModelBase, and I will keep both files in step. There I will remove the unused `MSG` and `create` locals and the redundant `(object)` casts. In RemoveHandler and AddHandler I will drop the separate `key` local and reuse `LString` for the formatted error. The `(object)(FHandlers.Count).ToString()` calls become `FHandlers.Count.ToString()`. The `msg` variable in the save routine's exception handler is still used, so it stays.

This cleanup should come with tests that pin current behaviour. Assigning an equal value to each property raises no PropertyChanged, and assigning a different value raises exactly one. With FForceNotify on, an equal assignment does notify. The refresh with `bPreserveDirty` true leaves Dirty as it was before the call. Loading a model with a valid key always ends with Dirty false, and a blank key still produces "model.Key is null". I would also capture the log line written on a save failure so that the text passed to `CreateSet` is shown to be unchanged.